SOG streaming fails on real exported data. Actual `lod-meta.json` files key their LOD entries as plain digits ("0", "1", "2"), not the underscored keys the tests use now. Pointing LoadUrl at a folder should load the `lod-meta.json` inside it. WebP images, the format SOG textures come in, don't decode at all. Decoded pixel rows also come back bottom row first, while SOG data puts splat 0 at the top-left pixel, so splats are mapped to the wrong texels. Streaming should read digit-keyed metadata, accept a folder, and decode WebP in image order.

Today the streaming test builds its LOD metadata with "_0", "_1", "_2" keys under each node's "lods". That probably matches what the loader parses now, but real exported `lod-meta.json` files use bare digit keys. So the fixture is hiding a mismatch with real data. I'll switch the fixture to "0", "1", "2" and make sure the metadata reader accepts those keys. Whether the underscored form is still read is something I still need to check in the reader.

The LoadUrl test now only passes a path that ends in `lod-meta.json`. Users are likely to point at the folder that holds the cells and their metadata instead. I'll add a second LoadUrl call with the folder URL. It should reach the same state: 20 splats and two nodes in the streamable asset. The loader side needs a matching check: when the URL is a directory, append `lod-meta.json` before treating it as metadata.

The bigger problem is in `SogWebPDecoder`. Every decode path goes through `Texture2D.LoadImage`, which reads only PNG and JPEG, so a genuine `.webp` fails and logs "Failed to load WebP image". I'll keep LoadImage as the first attempt because PNG inputs still matter, as the existing PNG assertions show. When it fails, I'll fall back to Sdcb.SimdCodecs.Webp: read the info, decode to RGBA, and fill the texture. The fill has to store the bottom row first, the way Unity keeps textures, so `DecodeToTexture` behaves the same for both formats.

Row order is the second bug. `Decode` copies `GetPixels32()` straight out, which gives bottom row first. SOG means and other property textures index splats from the top-left pixel. I'll flip rows in `Decode` so the byte output follows image order. `DecodeToTexture` stays in Unity's order.

This changes what the existing PNG assertion pins. In the 3×2 texture each pixel's red value is its index times 40. Byte 16 is output pixel 4: output row 1, column 1. With top-row-first output, that maps to texture row 0, column 1, texture index 1, so red is 40, not the 160 the test expects today. I'll update the expected value and comment why.

For WebP I'll encode 24 bytes of known values (i·10) losslessly at 3×2 with the Sdcb encoder. Then I'll assert that `Decode` returns exactly those bytes, which pins both that WebP decodes and that rows come out in image order. I'll also check `DecodeToTexture`: texture pixel 2 is the bottom-right pixel, meaning image row 1, column 2, whose red byte is `pixels[20]`. That pins the texture staying bottom-row first. The export test elsewhere should also confirm that splat 0 lands at the top-left of `means_l.webp` and that unused pixels come last. The existing junk-bytes case should still fail cleanly.